The Wi-Fi setup screen hard-codes the tool's Wi-Fi page numbers (620 through 623) as bare integers wherever it reads, saves or merges settings. The Wi-Fi channel screen separately repeats 623. Nothing ties these literals together, so a reader can't easily tell what they mean. If the tool's page layout ever shifts, every occurrence has to be found and edited by hand, and one missed spot would quietly read or write the wrong page. I want these page ids to have one named, shared definition used by both screens, with no change in behaviour.

Right now the Wi-Fi read loop in WifiSetupPageViewModel computes each page as 620 plus the loop index, up to _wifiMaxPages. The save loop does the same when it stamps PageId on each deep-copied setting. SetQxWiFiSetting then branches on literal page numbers. Page 620 replaces _setting outright. 621 copies ToolPort and MacAddress. 622 copies WifiPassword. 623 copies UserKey and Channels, and only inside the parse-version case that handles those pages. WifiChannelPageViewModel writes 623 both into PageId and into the WiFiSettingParser it passes to SetToolMessage. Nothing links these values except the comments saying "Page 621" and so on.

The fix is to move the numbers into the shared ToolConstants class in InsightConnect.Common.Constants, which other view models are also starting to use for magic numbers. I'll name them by position, WifiPage_1 through WifiPage_4. The loops can keep the "first page plus i" form, so only the base needs a name. The explicit comparisons and the channel page's write use the numbered members. I considered a single base plus offsets everywhere, for example WifiPage_1 + 3 in the channel page. That would hide which page the channel settings live on, so the individual names read better.

The edge cases matter because the loop arithmetic and the comparisons must still agree. WifiPage_2 through WifiPage_4 have to equal WifiPage_1 plus 1, 2 and 3. Otherwise the pages the loop produces would never match the branches in SetQxWiFiSetting. The constants need to be integers that cast cleanly to ushort for PageId. They also need to be usable in the `page ==` comparisons and the WiFiSettingParser constructor, just as the literals were. Each file that uses them needs the using directive for InsightConnect.Common.Constants.

A test should pin each Wi-Fi constant to its current value (620 through 623) and check that the members are consecutive. Another test should confirm that SetQxWiFiSetting still merges fields from each page as it does today. It's also worth checking that the channel page still sends PageId 623 with a parser built for that page.